Several relation definitions in the OBTELIO data layer cannot be used. The ManyToOne relations from ThanhPhanHoSo to GiaHanGiayPhepXayDung, GiayChungNhan, GiayPhepDaoDuong, GiayPhepXayDung, HoSoGiaoDich and Nguoi are affected. So are the matching relations on NguoiPhapLy, VanBanLuu, TrinhKy and NhanVanBan. Each one forces its key fields into one specific field type, and the field factory's result does not fit that type. Any query, join or prefetch that walks these relations fails. All of these relations should build and resolve their field pairs correctly, so that related records load normally again.

Each relation property builds an EntityRelation with a RelationType and a mapped name such as "GiayChungNhan" or "Nguoi". It then calls AddEntityFieldPair with the primary-key field of the PK-side entity and the foreign-key field of ThanhPhanHoSo, and sets the PK-side and FK-side inheritance info through InheritanceInfoProviderSingleton. Most of these fields come from EntityFieldFactory.Create with a FieldIndex value, and every such result is cast to EntityField2 before it is passed in. One exception stands out. In the GiaHanGiayPhepXayDung relation, the PK side already uses GiaHanGiayPhepXayDungFields.GiaHanGiayPhepXayDungId directly with no cast, and only the FK side from ThanhPhanHoSoFieldIndex.GiaHanGpxdid is cast.

The casts are the problem. AddEntityFieldPair already accepts whatever the static Fields accessors return, since those are passed uncast here and in the VanBanLuu relations. So the explicit EntityField2 conversion is not needed for the call to resolve. It also claims a concrete type that the factory probably does not produce in this setup. The result is either a build error or an invalid cast the first time the relation property is read. I still need to confirm which one from the factory's declared return type, but the fix is the same in both cases.

I will drop the cast and pass the result of EntityFieldFactory.Create straight through. That lets the compiler pick the AddEntityFieldPair overload that matches what the factory really returns. The code offers two alternatives. I could cast to a different concrete type, but that would just hard-code a new assumption that can break the same way. I could also switch every argument to the static Fields accessors, as the GiaHanGiayPhepXayDung PK side does. That is a larger change, and it adds a dependency on accessor classes that may not exist for every entity here. Removing the cast is the smallest change that keeps the factory-based form the rest of the code relies on.

Some relations mix forms. GiaHanGiayPhepXayDung pairs a static Fields value with a factory value, and the VanBanLuu relations pair a factory value with VanBanLuuFields values. Both arguments must still resolve to one overload after the cast is gone, so I will check that mixed pairs compile alongside the uniform factory-factory pairs. The relation type, names, the true/false flags on the inheritance lookups, and the order of PK field then FK field all stay as they are. Only the argument expressions lose their cast.

The same cast pattern exists outside this file. The OneToMany GiaHanGiayPhepXayDung-to-ThanhPhanHoSo relation needs the fix, and so do the NguoiPhapLy, VanBanLuu, TrinhKy and NhanVanBan relation classes. Other relation classes under OBTELIO.DAL.RelationClasses probably carry it too. I will search the namespace for "(EntityField2)EntityFieldFactory.Create" and clear every occurrence, so that no relation is left half-fixed.

A test should read each affected relation property and check that it builds without an exception. It should also check that the relation reports one field pair whose PK and FK fields have the expected names, for example GiayChungNhanId on both sides for the GiayChungNhan relation. A second test should run a fetch that uses at least one of these relations, either a ThanhPhanHoSo with its HoSoGiaoDich prefetched or a join through Nguoi, and confirm that the related entity loads. That proves the field pairs work at query time and not only at construction.